Singleton managers are reached throughout the scripts through the verbose, misspelled generic form SingeltonBase<T>.Instance. Call sites should instead read T.Instance, for example TapdaqManager.Instance, so the code is shorter, easier to read and consistent from file to file.

In TapdaqDemoGUI, Start caches the Tapdaq manager through SingeltonBase<TapdaqManager>.Instance. LoadAd and ShowAd go through SingeltonBase<NORRELIATapdaqHandler>.Instance. Other scripts use the same long form for MenuManager, GAManager, CharacterInfoManager and AchievementsManager. Each of these types probably derives from SingeltonBase<T>, so Instance is an inherited static and can already be reached through the derived type's name. I will write TapdaqManager.Instance and NORRELIATapdaqHandler.Instance and keep the behaviour the same. The levelNo++ post-increment and the caching in Start stay as they are.

This is a rename of call sites across many scripts, not a local one. Every SingeltonBase<X>.Instance in the project needs a look, and I should confirm that each X really inherits the static Instance. A plain compile of the whole project is the main check. I should also click through the demo's load and show buttons once to pin down that the same handler instance is still reached.